The purchase posting service, and several controllers and services beside it, use enum names that do not match the shared domain vocabulary. Examples are a "Final" document status, a "ToRupee" rounding mode, a purchase-only round-off system account, and older sales and purchase kind names. Purchase bills, their vouchers and their reversals should carry the same posted status and accounts that the rest of the system filters on. Otherwise the code may not build, and purchase postings can drop out of ledgers, reconciliation and cancellation. Rounding and round-off booking should behave as the comments already describe.

At present, PurchasePostingService stamps new purchase documents with DocumentStatus.Final. It does the same for the purchase or debit-note voucher, the payment or receipt voucher, and every reversal voucher. It rounds the net amount with RoundingMode.ToRupee and books the round-off to SystemAccount.PurchaseRoundOff. When it cancels, it looks up vouchers for the document whose status is Final. So the service agrees with itself. It does not agree with the rest of the code. The sales admin service filters on DocumentStatus.Posted, the cash session service on Posted and Voided, the dashboard on SaleStatus.Issued, and the purchase controller on DocumentState.Active. The accounts controller's reconciliation query keeps vouchers by their Posted status. If Final is a separate value, or no value at all, purchase vouchers either fail to build or quietly drop out of those queries.

The cause is drift in the names. Each area picked its own words for the same idea: Final versus Posted, Issued versus Posted, Voided versus Cancelled, Sale and Invoice versus Sales, Return versus SalesReturn, Purchase versus Bill, and a module-specific round-off account. The fix is to settle on one shared set of enum members and make every caller use it. For this file, that means Posted for every status it writes and reads, NearestRupee for rounding, and the shared SystemAccount.RoundOff for round-off.

I could add alias members to the enums, so that Final equals Posted and ToRupee equals NearestRupee. That would keep two names for one state, and the next query written against the "wrong" one would look just as correct. Switching the callers is the clearer route. The enums then state the vocabulary once.

Rounding needs care. The existing comment says 1234.56 goes to 1235 with a RoundOff of 0.44, so NearestRupee is the behaviour the comment already expects. When the amount rounds down, RoundOff is negative, and the voucher credits the round-off account with its absolute value. The balance comment still holds for both signs. A RoundOff of exactly zero goes to the credit branch with a zero amount. That is unchanged, and I will leave it alone. Moving to the shared RoundOff account means purchase and sales round-offs probably land on one ledger. The account-seeding loop must ensure RoundOff exists instead of PurchaseRoundOff, so the later Acc lookup resolves.

The cancel path must stay idempotent. It selects Posted vouchers for the source document, and reversals are themselves written as Posted with the same SourceDocumentId. The check that skips narrations starting with "Reversal" is therefore still what stops a reversal from being reversed again. That logic stays as it is. Only the status it reads and writes changes, along with the comment that names it. Outside this file, the sales admin service, the dashboard, the cash session service, and the purchase and accounts controllers have to move to the same names, adding a Domain.Common import where DocumentStatus is needed. Any seed data or migrations that store the old enum values probably need a look too.

Tests should post a purchase bill and a purchase return, with and without a cash payment. They should assert that the document and every voucher carry Posted status and that each voucher balances. For amounts that round up and amounts that round down, they should check the RoundOff value and that it sits on the correct side of the RoundOff account. A cancel test should confirm that each original voucher is reversed exactly once and that cancelling twice adds no further reversals. A query test should show the purchase appears in the controller's Bill listing.